The character-selection slider in GlavnaBiranje decides which of the four character pages to show using four booleans named test1 to test4. The names say nothing about what the flags mean, so anyone reading or changing the slider handling has to reverse-engineer the state machine before touching it. Please rename these flags so the code states plainly that each one controls whether the slider may switch into the corresponding page. Behaviour must stay exactly the same, including the initial state where only the second page can be entered.

In the slider-value handler, once startingSlider is false, myVal is checked against four bands: from 0 up to just below 0.15, above 0.3 and below 0.35, above 0.6 and below 0.7, and above 0.8 up to 1. Each band is also guarded by one of test1 to test4. When a band fires, the code stops the neighbouring character intro sounds. It clears its own flag and sets the flags of the adjacent pages, then loops over the four items to activate the matching one. So each flag really means "the slider may enter this page now". It stops a page from being entered again while the slider stays in its band, and it re-arms the neighbouring pages. The initial values are false, true, false, false, so only page 2 is armed at the start.

The trouble is only the naming. "test" reads like leftover debugging state, which hides a fairly delicate piece of logic. I'll rename the flags to canEnterPage1 through canEnterPage4. That keeps the 1–4 numbering tied to the bands and to the loop indices 0–3, and it makes the re-arm pattern obvious: entering page 3 sets canEnterPage2 and canEnterPage4. I considered folding the flags into one "current page" integer, which the structure hints at. But that changes behaviour subtly. The flags aren't strictly one-hot: after entering page 2, both canEnterPage1 and canEnterPage3 are true. A pure rename carries no such risk.

I need to keep every comparison, the initial values and the assignment order exactly as they are. The fields are private, so renaming them inside this class should be enough. Still, I'll search the class for any other use of test1 to test4 beyond the slider handler so that none is missed. If one were left out, the build would simply fail, which is at least a loud failure.

There is no logic change, so a test would pin down the behaviour as it stands. Dragging from page 2 into each band should play and stop the same intro sounds and activate the same page index. Staying within a band must not re-trigger it. The first page entered after the starting slider finishes can only be page 2.